Tests that start the game server through the host all share one server-side store. One test can see accounts or leaderboards that another test left behind, which makes results depend on test order. Each such test should get a fresh, isolated server state that starts from the shipped admin configuration.

Right now HostTest adds only teardown and starting the game on top of EngineTest. Dispose stops GameHost, sets sReturningPlayer, and hands off to the base. Nothing points the server at per-test storage, so the server probably reads and writes wherever its admin file says, and every host test shares that place. Some suites, like MatchTests, also manage their own data folder and teardown instead of deriving from HostTest, so moving them onto HostTest means they gain the isolation too.

I'll give each HostTest instance its own temp folder under game-tests, with a GUID name. I copy the shipped GameServer/admin.json from the output directory into it and point the server at the copy through the environment variable GameServer.Server.AdminVariable. The server then stores data beside that copy. Copying keeps each run starting from the real defaults, rather than a hand-built file that could drift from the shipped one. In Dispose I stop the host first, clear the variable so later tests don't inherit it, and delete the folder last, swallowing IOException in case files are still locked. A test should show that accounts created in one host test are absent in the next.